The remote health services (referti, fascicolo, 730, CUP) can only be reached over HTTPS, so the program cannot talk to a plain-http local endpoint, such as a proxy or test service. Each connection should follow the scheme of its configured address. An https address keeps TLS, and an http address connects without it.

In XfrmControlloEsitoInvioReferti the service binding is a BasicHttpsBinding with Security.Mode fixed to BasicHttpsSecurityMode.Transport. That binding type only accepts https addresses. So once the endpoint fseEndPointEsitoCaricamentoDocumento is redirected to an http host, the call fails. The same hard-coded Transport mode appears in every form that builds a binding. The http address it fails on probably comes from an ini key that rewrites the https fields of modPrivato.

I want the security mode to follow the address in the same way everywhere. I'll switch to BasicHttpBinding, which supports both None and Transport. I'll set its mode through a shared ModoSicurezza helper that returns None for an address starting with "http:" and Transport otherwise. The certificate settings, the message credential type and MTOM stay as they are. The other forms (invio, visualizza, CUP, telematico, presa in carico, erogato mensile) need the same treatment. For the generated 730 client, I'll cast its binding and set the mode. A test should check that an https endpoint still gets Transport and an http endpoint gets None. It should also cover an address with leading spaces.